Closing a cash register day has two problems. The day's totals (number of movements, and how many are purchases, sales or account movements) are not reliably counted from the open movements being closed, so the figures can be wrong. Also, each currency record created for a non-zero cuadre line is not linked to the CIERRE movement it belongs to, so nobody can trace which closing movement a currency amount came from. After a close, the totals should match the movements closed into the day, and every closing currency record should carry its own movement's identifier.

Right now the close sets `IdJornadaNavigation` on each movement in `movimientosMedioDePago` and then takes `NumeroMovimientos`, `TotalCompras`, `TotalVentas` and `TotalMc` from `registroJornada.MovimientoCaja`. That collection only holds these movements if the context has already fixed up the inverse navigation, which probably depends on how `registroJornada` is tracked at that point. It is also the collection the CIERRE movements join later, so the figures depend on ordering. The list I just loaded is the actual set of open movements being closed, so I count from `movimientosMedioDePago` directly. The existing comment still holds: the CIERRE movements are not included. I'll reword it so it names the loaded movements.

The second need is linking. For each cuadre line where `c.Monto.Monto != 0`, the loop builds a CIERRE `MovimientoCaja` and a `MontoMonedaPolitica` and adds the monetary record to the context. The monetary record should store the movement's `IdMovimiento` in `CodigoCierre`, but that id comes from the database and only exists after `SaveChangesAsync`. So inside the loop I keep each pair, the monetary record and its movement. After the first save I write `CodigoCierre` from the now-assigned `IdMovimiento` and save again. I do this before `ConciliarJornadaBancos` runs, so the reconciliation sees consistent data. A relationship-based alternative would mean a model change. The two-step save needs nothing outside this method.

Edge cases: lines with a zero amount create no pair. The extra zero-amount CIERRE movement that is always added has no monetary record here, so there is nothing to link for it. When the cuadre has no non-zero lines, the list is empty and I skip the second save so no round trip is wasted. If the first save fails, it throws before any linking happens, the same as the save behaves today. The later check for a missing key and the null return stay where they are.

Tests should check three things. First, the four totals equal the counts over the loaded open movements, excluding CIERRE movements. Second, after the close each monetary record's `CodigoCierre` equals the `IdMovimiento` of the CIERRE movement created for the same cuadre line. Third, a close with an all-zero cuadre still succeeds and saves only once before reconciliation.